The DOSelector code classifies drive objects as TM or non-TM using several unrelated constants: DriveObjectType.C_NO_TM/C_TM, Selectable.DOType_TM, and DO_TYPE.DRIVE_STATIC. These can drift apart and misclassify objects. One shared definition of the DO type values should be used everywhere.

The DOType property maps Selectable.DOType, an integer, onto EnumDOType by switching on DriveObjectType.C_NO_TM and C_TM. Elsewhere IsTM and the property-setting code compare against Selectable.DOType_TM, and the drive builder writes DO_TYPE.DRIVE_STATIC into the field. Nothing ties these constants to each other or to EnumDOType, so a value written by one part may not be the one another part expects. I want EnumDOType to be the only source: cast (int)EnumDOType.DO_NO_TM and DO_TM in the switch, in IsTM, in the setter's comparison, and in the builder's assignment. I could keep the old constants as aliases of the enum, but then there are still two names for each value. With the enum used directly, the now-unused usings in the builder can go.

Edge case: any other DOType value must still map to DO_ERROR, and a null Selectable still returns DO_ERROR. While in the file I also drop the redundant `this.` on the instance MasterAdapter property in the _getActorSelectable call. A test should build a drive, confirm DOType reads back as DO_NO_TM, check IsTM for a DO_TM selectable, and check that an unknown value gives DO_ERROR. Other files that still reference the removed constants probably need a look too.